The warp-adjustment pages name the same concepts in different ways. The warp adjust-data type, the FMP and projector controller kinds, and the "old data / undo" side of a warp history record each go by several names across pages. In this FMP device page they are the geometry-warp type, the Fmp controller kind and the old undo type. These pages share the same adjust-data lists and history records, so they need to agree. Every page should refer to each concept by one shared name, so they find each other's warp data and replay undo and redo the same way.

This page does three things that rely on shared enums. To find its FmpController, it asks ProjectManager for a controller of kind ControllerType.Fmp, keyed by the parent FmpObject's ObjId. To get the warp data, it scans an AdjustDataList for an entry whose AdjustDataType is GeometryWarp. It does this either in the first FMP adjust info's first warp history or in the projector's history at GeoSaveInIndex. If it finds none, it tags a fresh WarpAdjustData with that type and adds it to the list. When replaying history for Bezier toggles, point drags and grid restores, it branches on whether DataType equals UndoGeoWarpDataBase.UndoType.Old. If so, it uses the Old* snapshots, such as OldSelectedRectangles, OldOptGridRectangles and OldRealGridData.

The sibling pages do the same work with other spellings. Warp data appears as ADJTYPE_WARP, AdjustWarp and WarpAdjustData. The FMP controller appears as FMP, and the projector controller as Projector. The old-side check appears as Models.RestoreDataType.Old and UndoGeoWarpDataBase.DATATYPE.OLDDATA. These probably all mean one thing each, and the definitions are probably being settled on a single set of names. That would leave these references pointing at names that no longer exist.

I'm settling on AdjustDataTypes.WarpData, ProjectManager.ControllerType.FmpController, and a standalone HistoryType.Undo instead of an enum nested inside UndoGeoWarpDataBase. The nested form ties the undo direction to one base class. One other page uses a models-level type for the same idea, so a shared top-level type fits more places. I could keep this page's own names and alias the others to them, but that keeps several spellings alive and invites the drift again. The work here is purely renaming references. The control flow stays as it is: the find-or-add loops, the IsGeoWarpExist flag, and which snapshots each branch reads.

The find-or-add pattern is why consistency matters beyond compiling. One FMP output's warp history list is written to by several pages. If two pages tagged the same data with different values, each would miss the other's entry and append its own WarpAdjustData. Edits would then land in different objects. The comment in this page says later calls must return the same object, and that only holds if every page uses the identical tag. I also need to check whether AdjustDataType is persisted, by name or by number. If saved projects store the old member name, loading them after the rename could fail to map, and that needs a look before I finish.

Other files must move together: the enum definitions themselves and every page that still uses an old spelling. Some of those pages appear alongside this one, and I'll search the project for the rest. Any code that creates history records and sets DataType has to use the new undo/redo type too. Otherwise the Undo branch here never matches and undo silently behaves like redo. The projector page's GetController call moves to ControllerType.ProjectorController the same way.

A test should pin down three things. First, this page and another warp page opened on the same FMP output end up with exactly one warp entry in the AdjustDataList and share the same instance. Second, undoing a drag or Bezier toggle restores the old selection and grid, and redoing restores the new. Third, the controller lookup for an output with an FMP parent returns a non-null FmpController.